The start test that launches vFlashCard.exe twice and expects the first instance to keep running fails with only a bare assertion, which gives no clue why the first instance ended. The test should report how the first instance ended and should not be disturbed by the program's console output.

Right now StartProgram launches mono on vFlashCard.exe with UseShellExecute off and no redirection, so both instances write to the test runner's own stdout and stderr. The test then only runs Assert.False(First.HasExited). When that fails there is nothing to go on. I suspect the first instance sometimes dies because a console write fails under the runner. I want the program's writes never to fail, so I redirect both standard output and standard error and drain each with ReadToEndAsync. I drain both, not just one, so that neither pipe can fill up and block the program. I don't need what they contain, so I discard the tasks.

I replace the assertion with an exception whose message includes First.ExitCode. That way a failure tells me the exit code. The Finally block still kills and waits on the first instance. The helper that runs vFC.Tests.exe child jobs gets the same stderr draining for the same reason.